In the character control's floor-tilt check, the local variable holding the floor's yaw angle is named `fcos`. That suggests a cosine, but it is really the floor's Y rotation in degrees. The name should say what the value holds, so the slide logic reads correctly and is not misread later.

Right now `fcos` takes `floor.localEulerAngles.y`. It is shifted from 0..360 to -180..180 by subtracting 360 when it is above 180. If its absolute value is over 2 degrees, it is copied into `slide_Force.x`, scaled by 1.0. Otherwise `slide_Force.x` is set to 0. Nothing cosine-like happens, and the comment above the block already calls this the floor's yaw. So the name is plainly misleading. I will rename it to `floorYaw`, which matches that comment.

This is a pure local rename. I will leave the wrap, the 2-degree threshold, the scale factor and the zero fallback exactly as they are. I won't fold in other tidy-ups, such as dropping the redundant `* 1.0f` or using `Mathf.DeltaAngle`. Those would mix a behaviour question into a naming change. The variable is local, so nothing else in the project should need to change. Slide behaviour for a given floor rotation should come out the same as before.